When the AirspyHF device is unplugged mid-stream, the receiver notes that it is gone and later skips closing the device handle on dispose. The handle and driver resources leak. Disposing a receiver should always release its native handle, whether or not the device was lost.

Right now `Gone` sets `_gone`, clears `_streaming`, calls `_native.Stop(_device)` and returns a `ReceiverException` with `ReceiverProblem.Unplugged`. Then `Dispose` checks `_gone` and skips `_native.Close(_device)`, so the handle stays open. Nothing else in this class seems to read `_gone`, so I can delete the flag outright and close on every dispose. `Gone` already stops the native stream, which means the gone path needs no extra stop before Close. That differs from the Airspy receiver, which calls `StopRx` on its gone path and then always calls Close.

Before I remove the flag I still need to confirm nothing else reads it. There is one edge case: the driver's Close has to tolerate a handle whose device has disappeared and whose Stop has already run. A test should simulate an unplug, then dispose, and assert that Close runs exactly once and `_arrived` is disposed. A second dispose must do nothing.